A castle whose territory has been expanded to the last grade (LevelOfExpansion 2) does not show its scenery correctly. This happens both when the map loads that way and after the final expansion is bought from the plans panel. Players at the top expansion should see the right extension prefab, and the panel should keep working, just as it does at grade 1.

Today the grade-to-prefab table only has entries for 0 and 1, so grade 2 has no prefab path at all. There is also a mismatch in the guard. It checks the key with _territoryMap.ActualGrade, and the comment says the lookup that follows uses LordInfo.LevelOfExpansion. The code only works while those two values agree. If ActualGrade lags or differs from the lord's level, the check can pass for one key while the lookup is done with another, or it can fail with a misleading assert.

My fix is to add the grade 2 entry, following the existing Extension{0}/Ex_N pattern, and to make the ContainsKey check and its DataAssert message use LevelOfExpansion, the same value the lookup uses. I prefer that over switching the lookup to ActualGrade, because the surrounding branch already keys on LevelOfExpansion. Level 0 still keeps the scene's own scenery. An Ex_2 prefab probably needs to exist under each Extension folder, which I still need to verify. Tests should cover two cases: loading a player at LevelOfExpansion 2 with no exceptions, and expanding to grade 2 from the plans panel and then starting another build.